The code has misspelled local names: the loop variable in the directory copy routine is "SubDiretoryInfo", and the separator index in the connection-string property lookup is "nextSeperatorIndex". These typos make the code harder to read and search. Please correct the spelling without changing any behaviour.

In the recursive Copy routine, the foreach over DirectoryInfoArray names its loop variable SubDiretoryInfo. That name is used in two places: to build TempPath from DestinationPath and the subfolder's Name, and as the first argument of the recursive Copy call, which also passes CopySubDirectories, OverwriteFiles and IgnoreThrownErrors. In the connection-string helper, nextSeperatorIndex holds the result of IndexOf(";", startIndex). It is compared against -1 and then used in the Substring length. Both names are plain typos for "Directory" and "Separator".

These are local variables, so the rename has no effect outside each method. No signature, caller or reflection lookup depends on them. The one risk is missing an occurrence, which would break the build. Renaming every use together avoids that, and compiling confirms it. I leave the comments and logic alone. Existing tests of directory copying and property extraction should still pass unchanged, because no behaviour changes.